Uploads to the FTP server handle the remote file in the wrong place. The resume-size check and the cleanup delete go to the server root rather than the 数据上报 (upload) folder under the current LabelDir. Resuming can then restart or skip wrongly, and stale files stay behind. Both operations should target the labelled upload directory, with a test covering them.

Today `GetFileSize` builds its URL from `FTPConfig.ServerUrl + "/"` plus the optional `remoteFilepath`, so it never includes the 数据上报 or 数据下发 folder. The other transfer paths probably do use those folders. As a result, the upload path's `startfilesize` check looks at the wrong location. After an upload, cleanup calls `DeleteFileName(finfo.Name, false)`, which passes a bare name and the download flag. The broken-resume call in the download handler also passes `false`, and it needs a look. The upload-failure message box reads `SelectedItem.Name`, which may not be the file being uploaded, so it should use `finfo.Name`.

I'll add an `isUpLoad` parameter that defaults to true, keeping existing callers compiling. The base URL will pick 数据上报 or 数据下发 from that flag, and the upload path will pass its flag through. The delete will take `LabelDir + finfo.Name` and `true`. The test should set `LabelDir`, check the size of an existing file and of a missing one (0), and confirm the delete removes the file from the local 数据上报 tree.